The factory method that builds an ElectricBoardManagementTableCell keeps the computed type name in a variable called text2. The name says nothing, which makes the reflection lookup hard to read and review. Give it a name that says it holds the fully qualified type name, with no change in behaviour.

Right now the method puts together a string from the namespace in text ("ValleLia.Tools"), the literal ".ElectricBoardManagementTable", cellType.ToString() and "Cell". That string goes to AppDomain.CurrentDomain.CreateInstanceAndUnwrap as the type to create, with boardManagementInfo as the single constructor argument. The variable is called text2, which hides that it is the type name. The comment above it already warns that renaming a cell class or an enum member breaks this lookup without a compile error, so the line needs to be easy to read. I'll rename the variable to typeName. I'll leave text alone, because it is passed as the assembly name and also serves as the namespace prefix. Giving it one name would mislead about one of those two uses.

This is a local rename only. The concatenation, the call arguments, the try/catch and the unused electricBoardManagementTableCell local all stay the same, and no other file refers to the variable. Existing tests of cell creation for each cellType value should still pass unchanged. A useful check is that every cellType value still produces a non-null cell.